The plug-in document classes, such as DocAppCheck, still import the old LibModel and HyperCube namespaces and use sollalix_NodeType.ntContainer. Both are gone now that the framework has moved to the SOLLALIX.* namespaces, so the plug-in no longer compiles. It should build cleanly against the restructured framework again.

Right now DocAppCheck pulls in LibModel and HyperCube, and its parameterless constructor passes c_doc with sollalix_NodeType.ntContainer to the base document class. The framework has been split into SOLLALIX.Model_*, SOLLALIX.Axis_Core and SOLLALIX.Cube_* namespaces, and the node-type member names have changed. The old imports no longer resolve, and neither does ntContainer. I am replacing the two old usings with the same set of nine SOLLALIX namespaces that the sibling documents DocTranslate and DocDeploy get, so these three document files have an identical header. That is simpler than picking the minimal set per file. The container node type probably maps to XmlNodeName, the same substitution the other documents use, so the constructor switches to that.

Nothing else in this class should change. The rest of the plug-in needs the same treatment. Where files reference the old Markup.RawXaml, it becomes SOLLALIX.Markup_Core.RawMarkup, and any remaining old enum members still need a look. A test should check that DocAppCheck builds, that its root node still has the c_doc name, and that its node type behaves like a container holding child nodes.